The promotion editing controls in the backstage admin, such as EditFeeFree, still refer to the old namespaces: Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. The shared services, the privilege resource enum and the button helpers now live elsewhere, so these controls no longer match the rest of the codebase. They need to point at the current locations so the backstage project keeps building.

EditFeeFree currently imports Lanvoza.CoreService and Lanvoza.CoreService.Security. It tags itself with PrivilegeCheck on Lanvoza.Enumerations.Resource.PromoteSales. It declares its save button as Lanvoza.Controls.IButton and creates it through Lanvoza.Controls.ButtonManager.Create. The types it relies on probably now sit under Lanvoza.SystemServices, including Resource, and the button types under Lanvoza.Web.Controls. The sibling controls AddPresent, EditDiscount, AddQuantityDiscount, AddFeeFree and EditBuyToSend get the same move, so I keep this file consistent with them. I fully qualify only the references that were already fully qualified, and leave the rest to the using directives.

Both old using lines turn into Lanvoza.SystemServices, which leaves a duplicate directive. The compiler flags it with a warning rather than an error, but I should still drop the extra line. The button field type, the ButtonManager call and the PromoteSales argument to PrivilegeCheck keep the same names and behaviour; only their namespaces change. The rest of the file needs a look for any remaining fully qualified CoreService references, such as ResourceNotFoundException or Globals.SafeInt, which EditBuyToSend also moves. A build of the backstage project is the real check. A smoke test should confirm the privilege check still gates the page and the save button still fires its Click handler.